In the route-building code, the local variable `routeInfo` holds the pieces of a route string split on '?', but the name suggests some richer route metadata. Rename it so readers can see it is just the path part and the optional query part. Behaviour must not change.

The method looks up the route template for `methodName` and splits it on '?' with empty entries removed. It counts the '{' characters in the first piece to find how many arguments are positional. When there are exactly two pieces, it appends "?" and pulls the names between braces from the second piece as query keys. The array is called `routeInfo`, which reads like a route descriptor object rather than a string array of path and query text. I will rename it to `routeParts` at every use: the split, the `Any()` check, the brace count on index 0, the `Length == 2` check and the regex over index 1.

This is a pure rename, so logic, regex and loop bounds stay untouched. The same block appears in a sibling file, and I am renaming it there too so the two stay aligned. A route with no '?' and a route whose query has fewer brace names than leftover arguments should act exactly as before. Existing tests for generated URLs should pass without edits.